The service descriptor's provider name property is called simply ProviderName. Beside ServiceName it is ambiguous, because it could be read as a network or CA provider. It should be exposed as ServiceProviderName, matching the DVB field it carries. Every caller needs to use the new name so the project keeps building.

ServiceDescriptor has a ProviderName property beside ServiceName. GetPayload and SetPayload read and write it as the first length-prefixed text field after the service type byte. I am renaming it to ServiceProviderName, which follows the DVB service_provider_name field. I am renaming rather than adding an alias because two properties backed by the same value would keep the ambiguity alive.

Renaming breaks every caller. In this stream-view file that means two places. One copies sd.ProviderName into the row tag's ProviderName when it builds a row from the SDT. The other writes p.Tag.ProviderName back into the descriptor, but only when the tag value is not Nothing. The tag's own ProviderName stays as it is, since it belongs to a different type. The SDT node label in the tree view also needs the new name. The byte layout does not change. A round-trip test should check that a ServiceDescriptor built with "Provider" still reads back the same provider and service names after writing to packets.